When I add an unequal-spacing bolt circle with the last-angle box left empty, the program reports "Drill Value is in incorrest format" as expected. But part of that row seems to have been stored before the error, so entering the same circle again with the angle filled in does not go in cleanly. A refused entry should leave nothing behind. After I fix the box, the circle should be added as a normal step. I also want a test that covers this.

In the bolt-circle handler, the center X, center Y and textBox68 values are parsed together near the top. The last angle is not. It is parsed from LAngletextBox in two places further down, both only when unequalspacingradioButton is checked. The first parse happens after centerY has already been added to cutarray11 at linenumber - 1, and probably after earlier arrays have been filled too. An empty box therefore throws partway through the row. The format message comes up, but the row's early entries stay keyed at that line number. The retry probably collides with them on Add or leaves mismatched data.

The fix is to parse the last angle alongside the other boxes, before anything is written. I keep the unequal-spacing condition. With equal spacing the box is hidden and may hold anything, so its content should not block an equal circle. Outside that branch lastAngle defaults to 0 and is never used. Both later places then use the one early value instead of parsing again. I considered catching the error and rolling the arrays back, but validating first is simpler and matches how the other boxes are handled. A single hole still divides by zero in the step calculation. That is a separate issue and I am not changing it here.

In the test, DrillBoltCircle gets an optional last-angle argument that defaults to "90". The new case runs the unequal G83 circle with an empty angle and expects exactly one message starting with the format text. It then clears the messages and reruns the circle with the angle given. The existing step assertions must still end with the unequal bolt circle as line 5, which shows that the refused attempt left no trace.